On systems where the regional settings use a comma as the decimal separator (German, French and others), the IDE fails to read CmdStan's numeric output. It reports "Expected the string to be a double, but it isn't." and shows no results. CmdStan always writes numbers with a dot, so reading them must give the same values whatever the user's culture is.

The code that builds the list of CTrial2 entries reads one or two numbers out of entries at index1 and, when index2 is not -1, also at index2. It calls Double.TryParse with no format provider, so the current culture decides the decimal separator. In a comma-decimal culture, a value like "0.123" either fails to parse or has its dot taken as a group separator, which gives a wrong, much larger number. On the first failure the method writes the 12178 message to LabelMsg and returns an empty list. CmdStan's output does not depend on the culture, so the parse must not depend on it either.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture to all three TryParse calls. Changing the thread culture, or swapping dots for commas, would affect or break other code. NumberStyles.Float also handles exponent notation and a leading sign, which the default Float|AllowThousands also accepts, and it rejects thousands separators. CmdStan probably never writes those, so that should be fine. The file probably needs a using for System.Globalization, which still needs a look. A test should set the culture to de-DE and check that "1.5e-3" parses to 0.0015, in both the one-index and the two-index paths.